The companion's movement and timing tuning is scattered as bare numbers through the behaviour code. These include the cooldown between location-change chats, the catch-up speed when she falls behind the player, the follow speed, the default length of an outing, the default length of a fishing trip, and the walking speed used when she departs for an outing. Finding and adjusting these values means hunting through the logic, and the same value can drift out of sync between places. I want each of these tunables named and defined in one place, with current behaviour unchanged.

Right now the location chat check compares the elapsed seconds since `lastLocationChatTime` against a literal 120. The chase branch, which runs when `distance > FOLLOW_CHASE_DISTANCE`, moves the NPC toward the farmer with a velocity of 4f. The regular follow branch scales speed as `Math.Max(1f, 4f * followPull)`. `HandleOutingAction` defaults `hours` to 3.0, and the fishing trip passes `hours ?? 2.0`. In the departure walker, the step toward `outingDepartTargetPx` uses 2f. Neighbouring values like `FOLLOW_CHASE_DISTANCE`, `FOLLOW_STOP_DISTANCE`, `OUTING_COOLDOWN` and `OUTING_CURFEW` are already named constants, so these literals are the odd ones out.

The fix is to introduce named constants and swap them in: `LOCATION_CHAT_COOLDOWN` (120), `RUN_SPEED` (4f), `OUTING_DEFAULT_HOURS` (3.0), `FISHING_TRIP_HOURS` (2.0) and `OUTING_WALK_SPEED` (2f). I considered a config file instead, but that changes the scope. The existing style is plain constants, and the goal here is readability and a single source of truth, not user-facing settings. Sharing one `RUN_SPEED` between the chase and the follow ceiling is deliberate. Both currently use 4f, and they express the same "full run" notion. The 1f floor in the follow formula stays a literal because it is a minimum walk rate rather than a tunable speed.

Edge cases: the constants must keep their exact types and values. The hours defaults need to be doubles so `Math.Clamp(hours ?? OUTING_DEFAULT_HOURS, 1, 6)` still resolves the same way, and the speeds stay floats. The departure walker lives in another file, so `OUTING_WALK_SPEED` has to be reachable from there. That probably means the constants go in the shared partial class or a common constants holder, and I need to check that the partial declarations actually share scope.

A test should pin down that the behaviour is unchanged. The chat cooldown should still suppress a second chat within 120 seconds. Catch-up should move 4 pixels per tick. The follow speed should top out at the run speed with a floor of 1. Default outings should last 3 hours, clamped to 1–6, and fishing trips should default to 2 hours.